The GuangXianCtrl light-ray lab fails as soon as it tries to draw the ray or its angle markers. Its arrays for ray segments, normals, angle lines and angle labels are declared but never allocated, so the first write into any of them throws. The lab should draw its rays and labels without exceptions.

In GuangXianCtrl, the fields JiGuangClone, AngleLine_R, AngleLine_F, NormalLine, R_Text, F_Text, R_text, F_text, AngleLineRenderer_R and AngleLineRenderer_F are declared with no initializer, so they stay null. Any indexed store into them raises a NullReferenceException, which probably kills the ray-drawing loop on the first bounce. That needs a check against the code that writes to them. The fix is to give each array a fixed capacity at its declaration: 201 for JiGuangClone, which probably holds one more segment than there are angle markers, and 200 for the rest. I prefer field initializers over allocating in Awake or Start, because then the arrays exist no matter which method reaches them first.

The sizes need a look against whatever loop bound or LineSize limit the code uses, so that no index goes past 199 or 200. LineCtrl has the same kind of gap in its pooled lists, so linelist and SpherePerfabList get initialized the same way. A test should boot the lab, let a ray reflect at least once, and confirm that the angle labels appear and that no exceptions are logged.